When a loaded archive record is edited and saved after the harmonic settings have changed, its stored harmonic bytes come out wrong. Save should convert them from the layout they were written in to the new layout, so that values such as the first-order U1 harmonic survive.

Right now SmpArchiveMainDB_Changed takes a fresh snapshot of conf.arcConfig into oldArcConfig on every PropertyChanged event. Save and HarmToBA compare against that snapshot to decide how the stored harmonic bytes are laid out. The snapshot is supposed to describe the layout HarmBA was written in. If the settings change (for example, harm_degree moves to orders 0–10) and the record is then edited, say by assigning key, that later event overwrites the snapshot with the new settings. Save then sees no difference and misreads the old bytes.

The fix is to take the snapshot only on the first property change and keep it afterward. I'm not building a more elaborate scheme, because the first change is the moment that captures the loaded layout. It still needs a look whether something resets oldArcConfig after a successful save. If nothing does, a second settings change after one save would probably compare against a stale layout. The test should build a record with HarmBA in the old layout, change harm_degree, set key, and save. It should then assert that HarmBA has the new getHarmLength() and that HarmU[0][1] is still 230.